The Selvator message class exposes no named message types for the session handshake: goodbye, acknowledgement, keep-alive, hello and hello reply. Callers have to reach into the raw protocol constants, and there is no clear way to build a header-only message that carries no invoke id. Both should be available directly on the message class.

The message class keeps a type, a sequence number and an invoke id in m_dwType, m_dwSeq and m_dwInvokeID. The protocol values live in SelvatorAPIConst under names such as SELVATOR_DISCONNECT, SELVATOR_PING and SELVATOR_LOGIN_REQ. Session-level code wants names that describe the exchange (bye, keep-alive, hello), so I will add public const aliases on the message class that map onto those values: BYE to DISCONNECT, KA to PING, HELLO to LOGIN_REQ, HELLO_REPLY to LOGIN_RSP, and ACK to ACK. Aliasing, rather than duplicating the numbers, keeps a single source of truth. I also add a using alias, Message, for SelvatorAPIConst.

For header-only messages I need a sentinel invoke id. UInt32.MaxValue seems the least likely value to clash with a real id. The constructor then has to check for it and skip writing the invoke id. That constructor logic, and probably the length calculation, still need a look. A test should confirm that each alias equals its SelvatorAPIConst value and that a message built with the sentinel serialises without an invoke-id field.